The sales report tests check too little, and part of what they check is stale. The BI data view pages now show each series (East, National, Dealer) as a row in a figures table. The tests still read comma lists from hidden fields, so they no longer match the pages.

Two rules also have no test:
- On the Trends report, a dealer's dealer list must stay fixed to its own Panda code, whatever the browser posts.
- When an open hot alert is updated with a "Work in Progress" disposition, it must still appear in Hot Alerts.

Without tests, both rules can break unnoticed.

Today `MonthValue` takes a comma-separated string and returns the entry for the current `Month`. Callers pass it `page.ValueOf("EastZone")`, `page.ValueOf("NationalScore")` or `page.ValueOf("DealerData")`, so the tests depend on hidden field names. The dashboard tests now read a question table through `Rows("QuestionFigures")`, and the BI views probably present their series the same way. I will make `MonthValue` take the page and a series label instead. It finds the single row of the "Figures" table whose first cell is that label, splits the second cell on commas and indexes by `Month - 1`. Using `Single` is deliberate: a missing or duplicated series row should fail loudly rather than pick the wrong numbers. The expected values stay as they are: 50, -16.67, 25 after switching to HA Percent, and 50 for the dealer.

For the dealer lock, I sign in as 10001 and open `/Report/Trends.aspx`. I check two things. The first is that the rendered select whose name ends in "Dealers" carries `disabled="disabled"`; a regex over the name keeps the check independent of the naming container. The second is that a search returns only dealer 10001 in the first grid column, with the header row skipped. That second check matters more. The `Browser` helper now leaves disabled lists out of the posted form, as a real browser does, so the server gets no dealer value from the form. It must fall back to the signed-in dealer's code rather than to "all dealers". If the server trusted or defaulted the posted list, the grid would show other dealers and the assertion would fail.

For hot alerts, I extend the test that already opens record 4 via `lnkMasterId`. I open `/Customer Reports/UpdateRecord.aspx?MasterId=4` and post `RootCause1` and then `RootCause2` as events, because the root cause lists probably cascade through postbacks. Then I click `btnUpdate` with a third root cause, a closure document, a description, dealer remarks and a "Work in Progress" disposition. The success label reads "Record updated Sucessfully !". I keep that spelling exactly as the page emits it.

After the update, re-searching on the original hot alerts page must still list master ids 4 and 7 in the fourth column. The edge case is that saving an update must not count as closing the alert. Only a closing disposition should remove it from the list.

The update runs through `Admin`, although the comment speaks of the dealer's own update. I should check that this matches how the page treats dealer-side updates. Nothing else in this file needs to change: `Fields`, `Admin` and the Excel check stay as they are. The hidden-field reads go away together with the old `MonthValue` signature.